The factory method that builds the menu car names its main local `prefabInstance`. That is misleading, because the object is a freshly created GameObject carrying a MenuCar component, not an instantiated prefab. The only real prefab in the method is the vehicle loaded from resources, so a reader can mix the two up. The method also keeps a redundant cast on the generic Instantiate call. Clean this up for readability without changing behaviour.

`InstantiateMenuCar` creates a new GameObject called "Menu Car Container" and adds a MenuCar component to it. It places that object at `Positions.CarMenuFallingSpawn` and loads the DefaultCar prefab, which it instantiates as a child. It then wires up `VehicleParent` and `carVehicleDebug`, with the debug spawn pose taken from the same spawn transform. The container is held in a local named `prefabInstance`, even though nothing about it comes from a prefab. That sits right next to `vehiclePrefab` and `vehicleParent`, which do come from a prefab, so the name suggests the wrong relationship. I'll rename it to `menuCar`, which matches the type and what the method returns.

The `Instantiate(vehiclePrefab, ...)` call already uses the generic overload, which returns `VehicleParent` because `vehiclePrefab` is typed that way. The trailing `as VehicleParent` is therefore a no-op, and I'll drop it. I'm leaving the rest alone: the container's name string, the spawn-position switch and the order of assignments stay as they are. The rename is confined to this local inside one static method, so no callers or other files need touching. Since behaviour doesn't change, no new test is needed. An existing or manual check should still confirm that the returned MenuCar has its `VehicleParent` set and that the debug spawn pose equals the falling-spawn transform.